The machine job tests carry their own copies of small helpers: standing the player on the raft, finding a foundation, holding a hotbar item and building an object's command path. Other test classes carry the same copies, and they have already drifted. Here, holding an item in the tenth hotbar slot presses a key that does not exist. All test classes should use one shared, consistent set of helpers.

Right now MachineJobsTests defines OnRaft, Foundation, Hold and PathOf as private statics. PlaceableJobsTests and FarmJobsTests have near-identical copies. The Hold copy here presses "Alpha" plus slot + 1, so a tenth slot becomes "Alpha10". The farm version already wraps it with % 10 so that it presses Alpha0. PathOf exists in two styles: an iterative loop here and a recursive one in BuildJobsTests. Both should produce the same "Name[i]" path, adding the index only where siblings share a name. So the duplication is already causing behaviour to diverge, and every fix has to be made in several places.

I'll move these helpers onto the shared Play class, next to Do, NewWorld and Find. I'll keep the % 10 form of Hold and the recursive PathOf. Then I'll delete the local copies here and in the placeable and farm tests. Play needs System.Linq for the Cast and Where calls. Place stays per class because its body differs between classes. BuildJobsTests keeps its own Foundation, which reads BlockCreator.GetPlacedBlocks(), and its own hotbar helper. I still need to check how its local Foundation sits next to the shared one, and that the MachineJobsTests call sites resolve to the shared members through the existing static import. The machine tests should pass unchanged. A focused check would be that holding an item in the tenth slot actually brings it into hand.